When a command fails with an error description longer than the 100-byte error field, such as an unknown device with a very long port path, the description should be cut at 100 bytes instead of failing. A later, shorter error should read cleanly, without leftovers from the earlier one.

Today `WriteErrorDescription` copies the full ASCII bytes of the description into `_ErrorDescription`. A message like "Unknown device 12345 or port " followed by a long port path runs past the 100-byte field, so `Array.Copy` throws. The write also never clears the field. A shorter message written afterwards therefore keeps the tail of the previous one. On the read side, `GetStringFromByteArray` starts `StrLen` at 0. A buffer filled completely, with no zero byte, probably comes back empty instead of as the full 100 characters.

I'll clear the field first, then copy at most its length. I'll also let the read default to the whole string when no terminator is found. The test should pin down both edge cases. An error for a port path far over 100 bytes must return exactly the first 100 characters of "Unknown device 12345 or port " plus the path. A following call with no port must return just "Unknown device 12345 or port ", with no stale text.